Several path accessors in AppSettingsStore have names that don't match what they return. GetDatabasePath actually points at the Excel input workbook template. The log, cache, backup, alt-config and default-host accessors likewise return schema files, the uploader, or the company database filename. Callers read misleadingly, and that invites misuse. The accessors should be renamed to describe their targets, with every caller updated and no change in behaviour.

In MainForm2, the export handler uses AppSettingsStore.GetDatabasePath() to suggest a save filename and as the source for File.Copy. The version check reads a sibling text file by swapping the extension on that same path. ReportBuilder2 copies that path into a work file and then drives Excel over it, so the file is the input workbook, not a database. The other accessors have the same mismatch. GetLogFilePath and GetCacheFilePath feed Data.LoadSchema. GetBackupFilePath swaps in an alternate schema. GetAltConfigPath is launched as a process from InfoDialog. GetDefaultHostName supplies the per-company database filename used by BackupRestoreForm and Program.

I'll rename the accessors rather than add aliases, so the wrong names disappear. That means GetInputWorkbookPath, GetEntrySchemaPath, GetTemplateSchemaPath, GetAlternateSchemaPath, GetUploaderPath and GetCompanyDatabaseName. The bodies and StringTable keys stay as they are, so the resolved paths are identical. In MainForm2 only the three call sites change. The Replace-based extension swap and the SaveFileDialog settings stay the same. Every caller has to move in the same change, including ReadConfigText, ReportBuilder2, MainForm, InfoDialog, BackupRestoreForm, Program and WorkbookTests, or the build breaks. Anything reflecting on these names, if it exists, still needs a look. The existing WorkbookTests should keep passing against GetInputWorkbookPath. A test could also pin that each renamed accessor still returns the same path as before.